The attendance event's start and end dates come out scrambled or wrong on devices whose system locale does not format short dates as month/day/year. The dates should show consistently as year-month-day followed by the time, whatever the device's regional settings. Separately, the computed count of player levels can end up one short and needs correcting.

Right now the attendance dates are built by taking `ToShortDateString()` of the local start and end times, splitting on '/', and reordering the parts as index 2, 0, 1 to get year-month-day. That only works when the current culture's short date pattern is month/day/year with slashes. A day-first or year-first culture puts the parts in a different order. A culture that uses dots or dashes gives a split with fewer than three parts, so the indexing probably throws. I'll format the date explicitly as "M/d/yyyy" with `CultureInfo.InvariantCulture`. That pins the separator and the order the reordering code expects, and the rest of the string building stays as it is. I could drop the split entirely and format straight to "yyyy-M-d", but keeping the existing reorder is the smaller change. The time part still comes from `ToLongTimeString()`, so it stays culture-dependent. A test should set a non-US culture such as de-DE or en-GB and check that `m_AttendStartDate` and `m_AttendEndDate` produce the same year-month-day as under en-US.

In the level loop, `m_MaxPlayerLevel` is a count of levels rather than the highest level, and it is assigned `info.level + 1`. The guard compares against `info.level`, though. When `m_MaxPlayerLevel` already equals `info.level`, the count doesn't grow, so it stays one short. The guard should compare against `info.level + 1` so it matches what it assigns.